MySites package updates have several problems. A paused or failed update still deletes the site's previous local package and puts the partial one in its place, so users lose a working offline copy. Every saved file is labelled text/html, whatever its real type. A saved page that has no display URL fails when its response URI is built. The count of dropped pages is also not cleared between runs. Previous packages should survive incomplete updates, content types should match file extensions, and URL-less pages should save.

When a package update finishes, the code deletes any existing directory at tmpLocalPkg.path and then moves tempPackageDir there whatever status.status holds. A paused or failed run therefore wipes out the last good package. I'll do the delete only when the status is UpdateStatus.DONE, and do the move only when the target no longer exists. A DONE update still replaces the old package. An unfinished one goes into place only when there was nothing there before. In that case the temp directory stays where it is, and I need to check whether anything later cleans it up or resumes from it. m_latestPackage is still set to tmpLocalPkg in both cases, and its path points to whichever package now sits there.

PredictContentTypeFromFileExtension takes the substring from startExt, which keeps the leading dot. No case label contains a dot, so every file falls through to text/html. Starting at startExt + 1 drops the dot. There is an early return before that point. I'm assuming it handles a missing or trailing dot, and I should confirm it does so that the +1 never goes past the end of the string.

Building dObj.ResponseUri from fo.DisplayUrl fails when DisplayUrl is null, so I'll fall back to fo.Url.AbsoluteUri. The reset block should also zero m_droppedPages along with the other counters. Tests should cover four things: an unfinished update leaves the existing package untouched, a DONE update replaces it, a ".css" file maps to its proper type and not text/html, and a page with a null DisplayUrl saves without error.